Several test classes each carry their own copy of the same login helpers. There is an admin-pages login that opens a client and remembers a login, an inline copy of it in an order test, two home-page login helpers that post in different ways, and a helper that reads the result-box message. The copies have drifted apart. Writing a new test means copying one of them again. I want these shared in one place so that every test logs in, and reads the result box, the same way. The behaviour the tests check should stay as it is.

This test class has a private `Login(memberId, password)` that creates a client with `site.NewClient()`, calls `RememberLogin(memberId, password, true)` and returns the client. Almost every test calls it with "admin" and "admin888". One test calls it with a member it has just created, "t17kefu" with "kf17". That member belongs to a group given powers, and the test then opens `Admin/Admin_Member.aspx` as that member. So the helper is really "log in to the admin pages as someone", and the admin account is only its usual caller.

Other classes repeat this pattern. An order test builds an admin client inline with `NewClient` and `RememberLogin`. Two classes each define a home-page login. One fetches index.aspx, reads the form's action out of the page and posts `verifycode` set to "LoginByCookies" along with the credentials, then asserts the welcome text. The other posts to a fixed `Member/Member_Login.aspx?BackUrl=...` address. A `Result` helper that pulls the JustResultBox message out of the page lives privately in one class. These copies already differ, which is why I want to consolidate them.

The tests already receive the fixture as `site`, and it already offers `NewClient` and `Scalar`. That makes it the natural home. I'll add an admin-pages login there whose parameters default to "admin" and "admin888". Admin calls then read `site.Admin()`, and the group-member case passes its own credentials. I'll keep the `true` argument to `RememberLogin` exactly as it is now. I prefer this to a common base class, because the fixture is already shared and injected, and this class's own wrapper disappears entirely. The `Scalar` wrapper here stays as it is.

For the home login I'll keep the variant that reads the form's action from index.aspx. It follows what the page actually renders instead of a hard-coded address, and that is closer to what a visitor does. I'll drop the welcome assertion from inside it. Callers assert whatever they expect, and the password-reset test needs the same helper to return a client after a refused login, when the page shows "您的帐号密码有误". Moving the assertion out to the caller keeps the registration test's check intact. The wrong-password branch in the registration test can then go, because the password-reset test already checks that a wrong password is refused on the home login. `Result` becomes a static that takes the page's HTML. It still returns "" when there is no box, since an unmatched group's value is empty and stripping tags from an empty string leaves "".

In this file the work is mechanical. I delete the `Login` helper, make each admin call `site.Admin()`, and give the member case explicit credentials. The other classes get the matching edits: the inline admin client, the `LogIn` and `HomeLogin` helpers, and the `Result(client)` calls, which become `Result(client.Html)`. I should also check whether anything else in the project still calls the old private names.

No new test is needed, because the existing tests are the check. The admin tests should still reach their admin pages. The group test should still show "t17kefu" on the member list when that member is logged in, which shows the shared login works for a non-admin member with powers. The home-login tests should still see the welcome text, and the refused-login message for the old password. Results read through the shared helper should match the same messages as before.